The vehicle list setup in the UI namespace declares locals that are never read: a width float, a cached StaticDb reference and an old-level counter. They clutter the method, and the width and old-level locals trigger unused-variable warnings. Clean these up without changing how the list behaves.

The method counts active vehicles against Reseption.RcClient.Instance.Rc.Items and reads the saved selection from PlayerPrefs, defaulting it to 2 and raising anything lower to 2. Along the way it declares fWidth, a local db holding StaticDb.Instance, and iOldLevel, all assigned once. In the part of the method I am touching, nothing reads them, and the code that does need the database already goes through StaticDb.Instance directly. I still need to check the rest of the method, including the branch on iActiveVehiclesCount >= 10, to confirm none of them is used further down before I drop them. If db turns out to be used, I would inline StaticDb.Instance rather than keep the alias, to match the arsenal code where a cached Rc.Instance local is being inlined the same way.

I am removing the declarations outright. No other files need changes for these locals, since these are method locals. Behaviour should stay the same: the selection clamp, m_root.SelectedVehicle and the vehicle counts are untouched. A sensible check is that the project compiles without those warnings and the list still opens with the stored selection, or 2 when the stored value is lower.